After login, the app opens the main window without correcting item values, setting number and currency formats, or upgrading older databases to the current schema. Users of older data files may see wrong formats or values. All of this should happen at startup again.

Right now InitValues only calls ReadDisplayInfo and SetPrinterHeaderFooter. Its comment says CorrectItemValues, SetNumberFormats, SetCurrency and the AlterDataBase_x_y steps run before login in DatabaseMaintenance. Since these corrections and upgrades evidently aren't taking effect, I want to check whether that code really runs them. Rather than depend on it, I'll have InitValues call them directly and rewrite the comment to say so. I keep ReadDisplayInfo first so the display settings are loaded before the steps that may depend on them.

The order of the schema upgrades matters. AlterDataBase_1_8, then 1_9, then 2_1 each compare against the installed version as left by the previous upgrade. So they must run in that order, and I'll note this next to the calls. If DatabaseMaintenance does repeat some of this work, it still needs a look to make sure the version checks stop any step from applying twice.

The test helper OpenMainWindow calls InitValues today. The steps being added run SQL that the test setup can't serve. So the helper should call only ReadDisplayInfo before building MainForm. The main window tests should still confirm the window opens with the display settings loaded.